The start-menu test follows a new player only as far as the prologue story. It never checks what happens after the prologue is skipped. Pressing back in the wait room that follows should return to the main menu, not re-enter the story. That behaviour needs a test so it doesn't regress.

Right now the start-menu test stops after asserting that the prologue story scene is current and the script type is Prologue. Then it jumps to the main menu through GoMain. The test file has its own private static Escape helper, which presses Escape, runs a frame and runs until idle with 600. Other test classes will want the same back-key step, so I'll move it up into GameTest as a protected static helper and delete the local copy.

To extend the flow, I'll call StorySceneManager.Instance.OnPrologueSkipOK and run until idle. Then I'll close the wait room's start popups with CloseAllPopups, press Escape, and assert the current scene is Scene_Main. The risk is that the story scene is saved as a back target, so back from the wait room would land in Scene_Story. The boot layout probably has to mark the story scene as not saved for back. The wait room's RLayerControllers probably shouldn't swallow the key either. Both still need a look.